The main form no longer builds against the current PQProFramework. Several file-type and event-type names it uses have been renamed or moved, and some namespaces it imports are unused. Exporting also does nothing useful: the user picks a save location, the export task runs, and no file ever appears at that path. I want the form to compile again. The live-connection radio buttons on the new-tab dialog should still be enabled for the right kinds of open file, and an export that is not cancelled should actually write its output to the file the user chose.

Today the new-tab dialog enables the Bluetooth local-connection option when no file is open, or when the open file's type is FileType.BT and it has communications. The EPSD option follows the same rule for FileType.BTF_EPSD. The framework's file-type enum now calls these TSQ and EPSD, matching the renames elsewhere such as Option.BT becoming Option.Bluetooth and Option.XCW becoming Option.CW. I switch to the new names and leave the condition's shape alone: a null file still enables both options, and the HasCommunications check still applies. The event-tab cases call tType.TabTypeToEventType() as an extension method. I replace that with the static EventTypeHelper.TabTypeToEventType(tType) for both the normal and the CW event tabs, so each tab type maps to the same event type as before.

The export bug is simpler. The block sets up generator and fills details, including CWSagSwell and Calculated. It then hands RunCancellableTask an empty on-complete callback and an empty cancel callback, so nothing ever calls the write step and save.FileName is never used. I put generator.Write(save.FileName, details, UpdateProgress) in the on-complete slot. I could call Write right after RunCancellableTask returns, but that could probably run before the task is done, or after a cancel. Putting it in the completion callback ties the write to a run that finished, and the cancel callback stays empty, so a cancelled export probably leaves no file. Passing UpdateProgress lets the write report through the same progress path. What happens if the write itself fails still needs a look.

I also drop the usings for Dialogs, EventCalculators, Translating and PQProFramework.Data.Events. This file seems to have no remaining use for them, and the Events namespace was probably only needed for the old extension method. I should check that each one really is unused before I delete it.

Tests should pin down the radio-button gating. A TSQ file with communications enables the Bluetooth option, an EPSD file with communications enables the EPSD option, a file without communications enables neither, and no file enables both. They should check that each event and CW event tab type creates a tab of the expected event type. For export, a completed run should produce the file at the chosen path, and a cancelled run should not.